The futures rise-percentage calculator still refers to the quote field catalogue through Weldalio.DataModel.Business.QuoteFields. The other calculators in Weldalio.Core are moving to the field definitions that now sit in Weldalio.Core's own QuoteFields. This calculator should declare its output field and its dependencies, and read latest, prev_close and pre_settlement, from that same catalogue. Core calculators then depend on a single field source, and their keys match what DataPool and the calculator registration expect.

Right now CalculatorFuturesRisePercentage passes Weldalio.DataModel.Business.QuoteFields.futures_rise_percentage to the CalculatorBase constructor as its output. It lists pre_settlement, latest and prev_close from the same class as dependencies, with null for the other field array. In the calculation it reads latest from DataPool and returns double.NaN if that value is null. If latest is a double, it reads prev_close and pre_settlement from DataPool. All of these keys come from the DataModel.Business catalogue. The sibling calculators are being switched to Weldalio.Core.QuoteFields: futures rise amount, the convertible-bond ZGJG/ZGJC/status calculators, and the commission ratio and difference calculators. If this one stays behind, it works against a different set of QuoteField instances, and DataPool lookups or dependency wiring could quietly stop matching.

The fix is a plain reference swap. Each fully qualified Weldalio.DataModel.Business.QuoteFields.X becomes Weldalio.Core.QuoteFields.X with the same member names, and the logic stays as it is. I keep the names fully qualified, as the sibling files do, rather than relying on a using directive, because a bare QuoteFields could be ambiguous while both classes exist. I still need to confirm that Weldalio.Core.QuoteFields exposes futures_rise_percentage, pre_settlement, latest and prev_close. A test should pin down two things: the calculator registers under the Core field, and it still returns NaN when latest is missing.